The automatic-building step of the installation wizard no longer matches the rest of the wizard code. It still uses the old titled-panel control, the old help-file property and the old warning helper with its shared text table, while sibling steps have moved to the shared styles, the common message manager and per-control localized resources. The step also shows the TV, satellite and mixed outlet editors regardless of what the plant offers. It should build against the current infrastructure, take its warning texts from its own resource class, and offer only the outlet inputs that apply to the plant's services.

Right now the step declares `pnlEdifico` and `pnlPresePerUI` as `A.TitledPanelControl`, where `A` is a file-level alias for `Applicazione`. The constructor sets `HelpFileString`. Validation reports problems through `P.Tl.ShowWarning` with texts from `P.Txt`. There are two checks: the TV, SAT and mixed outlets per unit must not add up to more than 1, and `NumeroScale * NumeroPiani` must not exceed 99, with the product formatted into the message. The control already imports `C` for `ResCtrlEdificioAutomaticoWizard`, but the warnings do not use it.

These calls follow the old infrastructure, and the sibling steps in the wizard are being moved off it. The titled panel now comes from `App.Styles.TitledPanel`. The help property on the base control is `HelpFile`. Warnings go through `MessageManager.ShowWarning`. So I am switching the two panel fields and their construction in `InitializeComponent`, the help assignment, and both warnings. The texts `PreseMassimeStanza` and `PreseMassimePiano` will come from `C`, so the step owns its localized strings and stops relying on the shared `P.Txt` table. I need to confirm that `C` actually defines both keys, and that `PreseMassimePiano` still has a single format placeholder for the product. The logic of the checks stays as it is: same conditions, same `ok = false`, same product passed to `String.Format`.

I am moving the `A` alias inside the `Applicazione.UserControls.Wizard` namespace, which scopes it to this namespace block. I am keeping the alias instead of spelling out `Applicazione.Common.Impianto`, because `impianto` and the other fields still use `A.Common`. Rewriting every reference would add noise and no benefit.

The functional addition is hiding the outlet editors that do not apply. I am adding a private `SetVisibility` that ties each label and spin edit pair to `impianto.IsTV`, `impianto.IsSAT` and `impianto.IsMisto`. Mixed outlets only make sense when the plant has both services. I am driving visibility from the plant's flags rather than from `TipoDistribuzione`, because the distribution type describes the cabling, not which services exist. The method has to run after `impianto` has been assigned, otherwise it dereferences null. I still need to check where the plant is handed to this control, probably in its data setter, and call it there rather than in the constructor.

There is one edge case in the validation. Hiding a spin edit does not clear its value. If a hidden editor still holds a nonzero count, that count may still feed `edificio` and the sum checked against 1, and the user would get a warning about a field they cannot see. I need to look at how the editor values are copied into `edificio` and make sure hidden ones count as zero, or are reset when hidden. The other files also rename the `TipiDistribuzione` members and change the step events, so I should check that this control uses none of the old names.

A test should cover the visibility combinations. With a TV-only plant, only the TV label and editor are visible. With a SAT-only plant, only SAT is visible. With a plant that has both, the TV and SAT editors are visible and the mixed one appears only when `IsMisto` is true. For validation, two outlets per unit should give the `C.PreseMassimeStanza` warning through `MessageManager` and return false. Twelve stairs by nine floors should give the `C.PreseMassimePiano` warning with 108 in it, while exactly 99 should pass.